After closing the text-box settings dialog with either OK or Cancel, the main window should become usable again and stay enabled. Right now the dialog tears itself down rather than closing normally, which can leave the main form disabled. That blocks further use of the editor.

In frmColor, both dCancel_Click and dOK_Click end by calling Dispose() directly. In dOK_Click this happens right after the four settings lines are written to Setting.ini. Disposing a form skips the normal closing sequence, so FormClosing and FormClosed never fire. The main window probably disables itself while the dialog is open and re-enables itself in one of those events, or through a ShowDialog return. If so, a bare Dispose leaves Main.Enabled stuck at False. My fix is to call Close() in both handlers. Close runs the full close path and, for a non-modal form, still disposes the form afterwards.

I'm keeping the settings write where it is, before the close, so the order of saving and closing does not change. Handlers on Main still need a look to confirm which event re-enables it. The existing WindowsTest cases drive the menu item and press dOK or dCancel. Each should assert that Main.Enabled is True once the dialog returns.